The update-check code holds values in local variables that exist only to be returned or copied straight into another object. The version JSON is deserialized into a temporary that is returned on the next line, and the download URL, release-notes URL and latest version are copied into locals before building the result. This should be tidied so the code is shorter and easier to read, with no change in behaviour.

Right now the method that fetches the version JSON deserializes it into versionInfo, using the snake-case naming policy, and then returns versionInfo on the next line. The method that builds the OnlineCheck result copies onlineVersion.DownloadUrl, ReleaseNotesUrl and LatestVersion into downloadUrl, releaseNotesUrl and latestVersionStr. Those locals are never changed between assignment and use. Each one is just a second name for a value that is already in hand, and it makes the reader check whether anything happens in between. Nothing does.

I'll return the Deserialize result directly, keeping the same serializer options so the property names still map the same way, and I'll assign the onlineVersion properties straight into the object initializer. The try/catch around the fetch stays as it is, so a failed request or a parse error still lands in the catch. Only the assignment expressions change, so a null property simply flows through as before. No other code needs to change. Existing tests of the update check, if there are any, should pass unchanged, and I won't add any new behaviour to test.